When unloading or printing a selected pack from the archive menu fails, the error isn't handled, so the user gets no clear message. Any failure here should show a readable error with a caption naming the operation, and be logged.

Right now mnuUnloadPack_Click and mnuPrintPack_Click each call GetSelectedPackWithForms and, if a pack comes back, pass it to PU6PackUnloader.UnloadPack or Printer.Print. Nothing catches exceptions, either from loading the pack with its forms or from the unload or print itself. A failure therefore leaves these handlers unhandled, and the user sees no message naming what went wrong. The two handlers have the same shape and differ only in the action, so I'll pull them into one helper, RunOnSelectedPack. It takes an Action<PackDTO> and a caption, so the try/catch lives in one place rather than being copied. Printer.Print can be passed as a method group, and I need to check that the compiler picks the PackDTO overload.

The pack lookup goes inside the try as well, because loading forms can fail too. The catch logs through Program.Log.Error and then shows MessageBox.Show with the exception text, an error icon, and the caption "Выгрузка пачки" or "Печать пачки". When no pack is selected (a null result), nothing happens, the same as before. mnuDeletePack_Click is left as it is. A test should pin down that an exception from either step produces one logged error and one message with the right caption, and that the action still runs for a valid pack.